The IDE lets a user insert a test object or a verification point picked in the application under test, but there is no way to insert data-driven commands. A user who wants a script to run over a datapool has to create or link one, add a column per control, type the current values in, and write each line that feeds a control from its column by hand. Picking controls in the application should do all of that: fill the script's datapool with the values shown and insert the calling lines at the caret.

Today InsertIntoService covers two kinds of insertion: a test object, or a verification point on one. Each asks the client to capture something while Begin and End move the IDE's window aside, as its record setting says, and then returns code text. Data-driven commands need the same window handling around the capture. The difference comes after the capture: the script's datapool has to be updated, and the code refers to datapool columns, not to a single object. So I am adding a new method that follows the same Begin/try/finally End shape around the client call. The datapool work stays outside that block, so the IDE's window is back before any file is touched.

I expect the client to return, for each captured object, its name in the map and the value it currently shows, or null when the user cancels. I return null in that case so the caller can insert nothing. If the script has no datapool yet, it gets a private one: a datastore-relative name derived from the script with the SDS type. I store the definition right away so the link persists. The other path would be to refuse, or to ask the user to link one first. That adds friction for what is the common first use.

The datapool file may not exist yet, so I construct a fresh one when it is missing and load it otherwise. A new or empty datapool has no equivalence class and no records. I append a default class when there is none, and one record when the class is empty, so the captured values have somewhere to go. A new column gets the object's value in every existing record. An object that already has a column keeps its data untouched, because those values are probably the user's test data, but its line is still generated. Each line reads as the object's call with SetText of DpString on its column name. It ends with a semicolon only when the script's language is "cs", and the lines are joined with a newline and two tabs to match the indentation at the caret. Afterwards I save the datapool with SaveAs and unload it.

Other pieces have to exist around this. The client needs a CaptureDataDriven call that takes the definition. The IDE needs an action that calls this method and inserts the result at the caret. The runner's -iterations All option is what makes the filled datapool pay off at playback.

A test should drive the action with a script that has no datapool and check several things: the private datapool is created and linked, it gets one record, it has a column per captured object holding the shown value, and the inserted text is right for C#. A second capture on the same script should add only the new columns and leave existing values alone.